In ChangeState, the checks that decide whether to log a warning or an error compare the item's current MonitorState against the bare numbers 0 and 2. It is hard to tell which states these mean. The checks should say which MonitorStateType value they mean, so readers and future edits don't misread or break them.

Today ChangeState logs a warning when the new state is WARNING and the item's MonitorState equals 0. It logs an error when the new state is ESTOP and MonitorState is not 2. MonitorState is an int, so the code compares against literals. A reader has to know the enum's underlying values to see that 0 is NORMAL and 2 is ESTOP. That mapping is probably right, but I should confirm the enum's numeric values before relying on it. If the enum is ever reordered, these checks would silently drift.

I'll compare against (int)MonitorStateType.NORMAL and (int)MonitorStateType.ESTOP. That keeps the field as an int and avoids touching how other code assigns MonitorState. Changing the field's type would be a wider change. Behaviour should stay identical as long as NORMAL is 0 and ESTOP is 2. A test should pin that down: a WARNING from NORMAL logs once, and an ESTOP while already in ESTOP logs nothing.